A colour's packed ARGB value is exposed as a signed number, so every caller that hands a colour to the engine or to the texture picker has to cast it to unsigned. The colour's ARGB value should be unsigned end to end, so no casts are needed.

Right now the texture property setter and the picker command both build the colour argument as a cast to uint around a conditional: Texture.Colour.Argb when the texture is a colour, and 0 when it is not. ApiManager.SetTextureProperty probably already takes a uint, since the picker's TexturePicked handler passes 0u. TexturePickerDialogData likely takes a uint as well. The cast exists only because Argb is signed. I am changing Argb to uint in the colour type. Once that is done the cast adds nothing and only hides a mismatch, so I am dropping it. The literal 0 in the conditional still converts to uint as a constant, so both branches type-check without a suffix.

I need to check the other readers and writers of Argb, such as colour construction and any parsing or serialisation. They probably assumed a signed value, especially for colours whose top byte has the high bit set. A test should pin down that a fully opaque colour such as 0xFF000000 reaches SetTextureProperty unchanged, and that a texture that is not a colour still sends 0.